The control and notes section at the end of the Excel export is hard to read. It uses the row variables `k0`, `kz` and `w0`, and nothing in those names says which row they point to. Nobody can tell which one is the title row, which one is the running data row and which one is the start of the notes without tracing the arithmetic. Please give these variables descriptive names, matching the naming clean-up in the PDF export. The generated workbook must stay exactly the same. The point is to make later edits to the row layout less error-prone.

After the main table and its sum row, `ExcelExport` writes two more blocks. The first is "Kontrolle je Kostenposition". It starts two rows below `summe` (held in `k0`), puts the four headers "Kostenposition", "Gesamt", "Verteilt" and "Rest" in the next row, and makes that row bold. Then it walks `ergebnis.Kontrolle` with a cursor `kz` that starts at the header row and is incremented before each write. After the loop it applies the `Betrag` number format to columns 2 to 4, from `k0 + 2` down to `Math.Max(kz, k0 + 2)`. The second block starts two rows after the last control row (`w0`). It writes either "Keine Prüfhinweise." or "Prüfhinweise" in bold, followed by one warning per row. The logic is correct. The names are the problem. `k0`, `kz` and `w0` give no hint of their roles, and `kz` means the header row until the loop first advances it. The PDF export is getting the same treatment: `gr`, `gs` and `gt` become descriptive names there.

My plan is a pure rename. `k0` becomes `kontrollTitel`, because it is the title row. `kz` becomes `kontrollZeile`, for the moving row. `w0` becomes `hinweisZeile`. I considered restructuring, for example having the cursor start at the first data row, or adding a small helper for each block. Either would change the offsets I have to check, such as the `+ 2` in the range and the `Math.Max` guard, and would make the edit harder to review. Keeping every expression identical except for the identifiers means the output can't move. The name `k` inside the foreach already reads fine as the control item, and `summe`, `kopfZeile` and `blatt` already read well, so I leave all of those alone.

The edge case to keep in mind is an empty `ergebnis.Kontrolle`. In that case `kontrollZeile` stays at the header row. The range end falls back to `kontrollTitel + 2` via `Math.Max`, and the notes title lands two rows below the header. A careless rename in which the header row and the first data row get separate names could break that. So the cursor has to remain a single variable that starts at the header row. The `AdjustToContents(kopfZeile, summe)` call and `SaveAs` are untouched.

This has no behaviour change, so a test should pin down the layout rather than the names. For a known `ergebnis` with, say, two control entries and one warning, the test should check that:
- the title is in row `summe + 2`,
- the headers are in the row after it,
- the values come next, with `Betrag` formatting,
- the notes title is two rows after the last value.

A second case should use no control entries and no warnings and expect "Keine Prüfhinweise." in the right row.